The "Zune HD 720p video for HDTV out (.wmv)" preset currently sets a 4:3 aspect ratio and the PAL norm. This is wrong for a 1280x720 HDTV frame, which is widescreen and is neither PAL nor NTSC. Choosing this preset should set the aspect ratio to 16:9 and the norm to Auto. Quality should stay the same as in the 576p PAL preset.

At present zuneHD720pVideoForHDTVOutwmvToolStripMenuItem_Click sets m_video_aspectratio to VideoAspectRatio.var4x3 and m_video_norm to VideoNorm.vnPAL. Its summary says it differs from the HD 576p PAL handler only in resolution. That is probably a leftover from copying that handler. 720p is a 16:9 format, and HDTV is not tied to a PAL or NTSC norm, so a user who picks this preset gets a stretched aspect setting and a norm that doesn't fit. I'm changing those two assignments to var16x9 and vnAuto. Each one is still followed by its combo box sync, which casts the enum to a SelectedIndex, so the UI stays in step as long as the enum order matches the combo items. I'm leaving the 576p PAL handler alone, because 4:3 PAL is correct for it.

The summary comment has to change too. It should say that the preset differs in resolution, in aspect ratio and in norm, and that quality still matches the 576p PAL handler. A test should click the menu item and check that the resolution, aspect ratio and norm combo boxes read "1280x720", "16:9" and "Auto". That catches a regression to the copied values.